PointInPolygon and PointInPolygonGroup should accept file names the way the rest of the program writes them, such as D:\GIS\ZONE.JFL and D:\GIS\ZONES.INX. Today both functions pass the name straight to a file-exists check. In a run folder where the program's D: drive is a folder under the working directory, that check fails. Both functions then return an empty string, as if no polygon held the point. Zone lookups that work elsewhere come back empty. The two geometry calls should resolve these names like the program's other file access does.

Both functions take their path argument and check it right away with IO.File.Exists. If the file is missing they return "". They never translate the Windows-style name first. When the files live under a folder named "D:" with "GIS" inside it, relative to the current directory, the raw string "D:\GIS\ZONE.JFL" does not point at them. PointInPolygon then quietly answers "". PointInPolygonGroup does the same for the index. The fix is to run the argument through NativePath at the top of each function, before the existence check. I probably should not add a separate mapping here, so these calls resolve names the same way as other file access. That way an unknown name like sINX & ".none" still gives "" through the existing check.

PointInPolygonGroup finds each data file as <name>.JFL beside the index. I still need to check how that beside-path is built. If it comes from the already-mapped sINX, it should be native too. If it goes back through PointInPolygon, it gets mapped a second time, and that second mapping has to leave a native path unchanged.

The test should stop writing to a plain temp path and passing that path in. It should build a run folder instead: create the "D:" and "GIS" folders inside a fresh temp directory, write ZONE.JFL and ZONES.INX there, and make that directory current. Then it calls the functions with the literal strings "D:\GIS\ZONE.JFL" and "D:\GIS\ZONES.INX". The existing checks must keep passing. That covers the two polygons matching at (5, 5), the line never being tested, the edge point passing the polygon but failing the strict extents, and "" for a point outside and for a missing index. The Finally block has to restore the old current directory before deleting the temp folder. Otherwise the delete may fail, and later tests would run in the wrong directory.